When an order request to the REST service throws, whether it is a new order, a cancel or an amend, the failure currently vanishes. The calling code does not await the task, so the exception disappears with it and the user never gets an order-failure notice. From the outside the order looks like it is still pending. A thrown request should be reported the same way as any other failed order, with the exception message shown as the reason and a code that clearly marks it as an exception. Otherwise users can wrongly believe an order went through.

Right now the method picks between `_rest.CancelOrder` (orderType 3 or 4), `_rest.ReviseOrder` (5 or 6) and `_rest.SendOrder` (everything else) and awaits the call directly. After that it reads `_rest.LastReturnMsg` and `_rest.LastReturnCode` and builds a result message: "주문성공[...]" when `resultOrderNo` is non-null, otherwise presumably a failure text. If any of those three calls throws, the exception skips the result-building and the notification entirely. Since this task is probably discarded by its caller, nothing observes the exception and the user never hears about it.

I'll wrap only the three-way dispatch in a try/catch and record the exception message. `resultOrderNo` is currently declared without a value, so I'll initialize it to null; after a catch it stays null and the existing failure path fires without any new branching. I'll make `apiMsg` prefer the exception message over `LastReturnMsg`, and set `apiCode` to the literal "EXCEPTION" in that case. Then the notification carries the real reason, not a stale shared value from the REST service. That matters because those fields are shared and could hold another order's result. I won't wrap the whole method, because the exchange-code lookup and message formatting don't need it, and I don't want to rethrow. I'll leave the existing race on the shared fields alone; that is a separate problem.

Something I still need to look at: whatever consumes `apiCode` downstream should be able to handle an "EXCEPTION" value without assuming it is numeric. A test should make each of `SendOrder`, `CancelOrder` and `ReviseOrder` throw. It should then check that a failure notification goes out with the exception message and code "EXCEPTION", and that the normal success and failure paths are unchanged.